The cloud backup and restore form no longer builds cleanly alongside the project-wide cleanup that other files are getting, such as moving from `dorlelio` to `pms` names and using explicit date conversions. Two things break it: the web service type no longer resolves by its bare name, and the expiry check hands a text date straight to `DateDiff`. The form needs to compile again without changing what users see in the Cloud Drive status label.

Today the form creates the service as a bare `pmsWebService` and, after the call returns `"OK"` or `"DIRECT"`, passes the string `expiryD` straight into `DateDiff`. That leans on an implicit string-to-date conversion at call time. Elsewhere the same cleanup wraps form text in `CDate` before `DateAdd`, so I'm doing the same here. I'm writing `CDate(expiryD)` in both branches rather than parsing with a fixed format. That keeps exactly today's behaviour: the conversion still uses the current culture, and the existing comment about dd/MM/yyyy already describes that. Changing how the date is parsed is a separate decision. The bare service name probably stops resolving because of the namespace rework, so I'm fully qualifying it as `com.dynodesoft.pmsWebService`. I still need to check that no other file refers to the unqualified type.

Edge cases stay the same. The `expiryD.Trim <> ""` guard still skips the check when the value is blank. If the text isn't a date, `CDate` throws, and the surrounding `Try` handles that just as the old implicit conversion would have. A test should pin the threshold. An expiry 20 days ahead should give more than 15 and the "active until" text. One 10 days ahead should give "expires on". Both the `"OK"` and `"DIRECT"` paths need covering, because each has its own copy of the check.